The serializer code for the blame_messages types has a lot of casts that do nothing. The enum-reading switches do `switch((int)ownValue)` on a value that is already an `int`. The writers cast `long` to `long`, `bool` to `bool`, and enum fields to their own enum type. These casts add noise and make it harder to tell which conversions actually matter. Please remove them so that only meaningful conversions remain. Serialized output and error behaviour, including the throw on an unknown enum value, must stay exactly the same.

In the reader for the mailbox message, each enum field (own, type, mailSource, rewardType) is read with `source.ReadInt32()` into an `int` local such as `ownValue` or `typeValue`. The code then switches on `(int)ownValue`, which casts an int to int. The case labels such as `(int)blame_messages.MailBoxOwn.Me` still need their casts, because they turn enum members into int constants to compare against the wire value. Those stay. Only the redundant cast on the switch expression goes. The switch governs on `int` either way, so case matching and the default branch behave exactly as before. Wire 0 is still accepted only for the source field, and unknown values are still rejected as the comments describe.

The same clean-up belongs in the related writers and readers. Examples are `(long)enumerator.Current` over a `List<long>`, `(long)(a.my_rank)` followed by `WriteInt64((long)myRank, ...)`, and casting `a.error_code` to the type of `errorCode`, the local declared as `ErrorCode`. There are also `((MaterialInfo)(obj)).value` where `obj` is already typed `MaterialInfo`, and `(object)errorCode` passed to `ThrowEnumException`. That last one is a boxing cast the compiler inserts anyway, so dropping it is fine. The comment about widening `my_rank` to long assumes a narrower source type could appear. An implicit widening still covers that, so no explicit cast is needed.

I only remove casts whose source and target types are identical, or where an implicit conversion already exists. Narrowing casts and the case-label casts stay. The existing round-trip tests should pass unchanged. A useful pin is that an unknown enum wire value still throws, and that the serialized bytes are identical for negative ranks and an explicit zero error code.